When LPM runs under Mono, where kernel32.dll is unavailable, writing console output fails as soon as it tries to allocate or attach a Windows console. Output should simply go to the process's existing console there. Separately, the main processing run should also handle uninstalls for the base product.

WriteLine sets up output on its first call. With allocConsole it calls AllocConsole, and otherwise, unless quiet, it calls AttachConsole(-1). Both are kernel32 P/Invokes, so under Mono they throw DllNotFoundException or EntryPointNotFoundException. I do not want to guard every call site with a try/catch, or check the platform up front and risk misdetecting it. Instead I'll route both calls through a small helper that runs the call and treats those two exception types as success. Where there is no kernel32, the process's own console is already in place, so stdoutAvailable should stay true. Any other exception must still propagate. A genuine false return on Windows still clears stdoutAvailable.

In the main sequence, ProcessUninstall(baseProduct) runs after install, inside the same try. That method's behaviour still needs a look. A test should confirm that WriteLine works when the DLL is missing and that a false return from AttachConsole still disables output.